The SDK class for the referee roster is hard to read because every attribute and type reference carries a fully qualified `global::` prefix, including `global::Sdk.PointerRef`. Other generated Ebx classes are being moved to a shorter style. This class should follow the same style, with attribute names and `PointerRef` written unqualified, so the SDK reads consistently. Behaviour, metadata values and the public shape of `FootballRefereeRosterData` must stay exactly as they are.

`FootballRefereeRosterData` is an `Asset` subclass in `Sdk.Ebx`. It carries class-level `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`. It has one `Referees` property, backed by `_Referees`, which is a list of `PointerRef` that starts empty. Today every one of these names is written as `global::X`, and the element type is `global::Sdk.PointerRef`. The result is noisy and out of step with the shorter form the sibling Ebx classes are moving to.

I'll drop the `global::` prefix on the four class attributes and the three field attributes, and write `PointerRef` bare in the property type and in the field's type and initializer. The file sits inside `namespace Sdk.Ebx`, so `PointerRef` should still resolve to `Sdk.PointerRef` through the enclosing namespace. I'm keeping the qualified `global::System.Collections.Generic.List` and the `typeof(global::Sdk.Ebx.FootballRefereeConstData)` argument as they are, and only shortening the clearly noisy parts. That keeps the edit small and mechanical.

The real risk is name resolution. If anything named `PointerRef` or one of these attribute names exists in `Sdk.Ebx` itself, or is reachable through a using directive, the unqualified names could bind to something else or become ambiguous. That still needs a look across the project before I rely on it. All literal values must stay byte-for-byte the same: the meta numbers, GUIDs, hashes and field index. A useful test reflects over the type and checks that the attributes and their values are unchanged, that `Referees` is still a `List<Sdk.PointerRef>`, and that it starts non-null and empty.